The person-delete call returns its data lists correctly, but the result's msg, result and success never come from the reply. Callers can't tell whether a delete succeeded or read the server's message. The returned object should carry the reply's msg, result and success as well.

Today the reply is deserialized into the temporary object `contentResultPersonDeleteTemporary` via the ref argument. When that works, only the data lists of `contentResultPersonDelete` get filled: each comma-separated ID becomes one list entry, appended to the lists created with the result object. The comment even says msg, result and success are never set from the reply. So a caller checking `success` or showing `msg` sees whatever defaults the result object was built with, not what the server said.

The smallest fix is to copy msg, result and success from the temporary into `contentResultPersonDelete` in the success branch, before the ID splitting. I'm not returning the temporary directly, because the code builds the data lists on the result object itself. The comment needs updating to match. The failure branch I leave as it is. A test should do a delete and assert that `deleted.success` is true, with `deleted.msg` as the failure text, next to the existing check on `deleted.data.effective`.